When a session check during navigation gets anything other than a successful answer, the authentication service treats it as "session ended" and signs the user out by itself. A 503, any other server fault, or a reply that isn't the API's normal response body should not end a session. It should be reported as the server being unreachable, and the user should stay signed in. When the server really has ended the session, the caller should hear about it once and do the logout itself. That way the caller's logout can still save what the session holds before it ends.

Today `ValidateSessionAsync` returns Valid only when the reply is a success status and the envelope says `Success: true`. Every other case builds a SessionTerminated result, calls `TerminateAsync` on it, and returns it. So a 5xx, or a body that doesn't parse into `ApiResponse<object>`, tears the session down. The termination also happens inside the service, so the navigation layer's `SessionValidationFailed` handler and its logout run after the session is already gone. That probably means the caller's logout has nothing left to save.

I'll split the failure branch. If the status code is 500 or above, or the envelope is null, I return NetworkUnavailable with a message that names the status code, and I leave the session alone. Any other non-success reply that carries a real envelope is the server saying the session is over. For that I return SessionTerminated with the server's message, or "Your session has ended." if it gives none, and I stop calling `TerminateAsync` there. Once the envelope is known to be non-null, the null-conditional on its message can go. I could have kept the termination in place and only added the 5xx check, but then the double ending would remain. The expired-session path further down still terminates, and I'll switch its return from true to false. Its callers still need a look to confirm they read that value correctly.

For the tests, I'll give the `SignedIn` helper a status parameter that applies only to non-login requests, so sign-in still succeeds. With an ended session, navigation should raise `SessionValidationFailed` with SessionTerminated and IsValid false. The service's own `SessionTerminated` event should stay silent, and `IsAuthenticated` should remain true until the caller logs out. With a 503, `ValidateSessionAsync` should report NetworkUnavailable and the user should still be authenticated.